The automation output form (frmSetTSaida) can export the automation inputs to a spreadsheet. Nothing checks today that this export works from a drawing. A test is wanted that puts an automation input block on a project drawing, chooses inputs, and exports them. It should confirm that the copy of the shipped model gets the expected title row and a row built from the block's attributes and data.

I want to cover the export path of frmSetTSaida with an automation input chosen. Like the neighbouring tests, it opens a project (93, "P1", "D1") and inserts a SAUT9306 block. The block carries APWR XData with "0005" and "000594", plus attribute 009 set to "C93" and attribute 030 set to "r93". The driver then checks optEntrada and clicks btnExportar. The export probably copies a shipped model into My Documents under a name matching AutomacaoIn_*.xls, so I can't predict the exact file name. I list the matching files before the run, and after it I take the single new one. That fails cleanly if no copy is made or if more than one appears.

I read the copy as text lines. The first line should be "Automação - entradas". One line should join "r93", an empty field, "C93", "000594" and an empty field, using the current culture's list separator, because the exporter probably writes that separator rather than a fixed comma. I delete the copy before asserting so a failure leaves nothing behind in the user's folder. This fits the other test files, which now lean on the shipped catalogue and settings instead of seeding rows or overriding settings. This test also seeds nothing and relies on the shipped model.